The upper-tone source setter picks its single-value branch for the wrong source: Generator should send only the source, with no port. The driver files also still import the `OetRsVnaGen` namespace, which should go so the driver stands on its own types.

Today the upper-tone source setter builds `vSourceSignal` from `LorreVik_rngUpperToneSource` and returns early when simulating. Otherwise it writes attribute 348 with only the source string when `sourceSignal == UpperToneSource.External`. The other branch probably sends the port number as well. That test is keyed to the wrong enum value: Generator is the source that takes no port, so the condition should compare against `UpperToneSource.Generator`. I am changing that one comparison and leaving the rest of the method's flow alone. The comment above it still says the port is ignored for External, so it needs a look to match the new condition. A test should check, outside simulation, that Generator writes attribute 348 with only the source string and that other sources take the other branch.

Separately, several files still have `using OetRsVnaGen;`. The repeated-capability types now live in the driver's own namespace and in `IVINET.Internal` (a `RepCapManagerEx` registering the RepCap enums, and `RepCapItem` replacing `RepeatedCapabilityItem`). So the import goes in every file that has it, and the project should build without that namespace.